The progress form is shown and hidden, and its labels are updated, from the worker thread that runs MainProcess, while the UI thread paints it. This can cause cross-thread faults or a broken display. Visibility changes and label-driven relayouts should stop touching the window off its owning thread.

Form2 starts a worker thread, th, at the end of its load handler. MainProcess on that thread sets label texts and hides and shows the form itself. A window belongs to the thread that created it. Toggling visibility from the worker thread acts on the window off that thread. Each label text change also triggers a layout pass on the worker thread while the UI thread may be painting. Wrapping every Hide, Show and label assignment inside MainProcess in Invoke would touch a lot of scattered code. Overriding SetVisibleCore catches every visibility change, whether it comes from Show, Hide or Visible, at one point, and marshals it with Invoke when InvokeRequired.

For layout, the form's arrangement is fixed, so I can call SuspendLayout just before th.Start() and leave it suspended. The worker's text changes then no longer trigger a relayout. This works only if nothing later depends on automatic layout, and that still needs a check. A test should show and hide the form from a background thread without any cross-thread exception.